The acoustic analyzer misclassifies instruments because its connectivity checks test the wrong capability flags. Instruments that stream audio ear-to-ear are not recognised as NFMI, and ear-to-ear support is judged from the wrong capability. Each check should read the capability that actually describes it.

Today the NFMI check takes a nullable capability set, turns a null into the default with no flags, and tests it for ConnectivityCapabilities.NFMI. IsAnyInstrumentSupportsEarToEar tests each virtual hearing aid's HearingAidConfiguration.ConnectivityCapabilities for EartoEarLD. Neither flag matches what the checks are meant to decide. NFMI here should mean the instrument can stream audio ear-to-ear, so I test EarToEarAudioStreaming. Ear-to-ear support should rest on EarToEarControl. I considered accepting either of the old or new flags, but that would keep the misclassification alive, so I replace the flag outright. Other views are getting similar corrections to enum members at the same time: CrosDeviceType, FittingInstrumentSource and BestFitMode.

The null handling stays as it is: a missing capability set still counts as not NFMI. Instruments without a virtual hearing aid still count as not supporting ear-to-ear. I still need to check whether NFMI and EartoEarLD are used anywhere else in ways that should also change. Tests should cover several cases. A set with only EarToEarAudioStreaming should read as NFMI, and a set with only the old NFMI flag should not. Only EarToEarControl should make ear-to-ear support true. A null set, or an instrument without a virtual hearing aid, should give false.